When a statistics service contract is exposed both over SOAP and as a REST endpoint from configuration, the REST endpoint stops working under Mono. The REST endpoint should serve its operations properly, and SOAP-only contracts should still carry the reports' known result types.

The host loops over the contracts that no other contract derives from. For each one it adds a BasicHttpBinding endpoint at the address and always applies ReportKnownTypesBehavior to it, so the report result types travel with every operation. When configuration also exposes the same contract over REST, the operation descriptions are probably shared by both endpoints. The serializer behaviour then replaces the formatters the REST endpoint needs, and under Mono the REST endpoint breaks. That behaviour works per operation, so attaching it to the SOAP endpoint alone doesn't isolate it.

So I will keep the added SOAP endpoint in a local variable. Before applying the behaviour, I check host.Description.Endpoints for another endpoint with the same contract whose binding's MessageVersion is MessageVersion.None, which marks a SOAP-less endpoint. If one exists, I skip the behaviour for that contract. This needs System.ServiceModel.Channels and System.ServiceModel.Description.

The trade-off is that such dual-served contracts lose the known types over SOAP. A test should pin that behaviour down for a SOAP-only contract and for a contract that also has a REST endpoint.